When trend data is exported one day at a time, a reading taken at 23:59:30 belongs to the next day's midnight minute. The next day's file should hold that point alongside the day's own readings, with Min, Max and Avg kept in step.

Today the per-day loop queries TrendPoint with a half-open window from `date` up to, but not including, `endDate` (the next midnight). A 23:59:30 reading is fetched with the earlier day, even though minute alignment puts it at the next day's midnight. Each day's output is probably built from that day's query alone, so the rolled-over point is split from the points it belongs with. I'd rather fix the query than move points between days after the fact. Shifting both bounds back by 30 seconds makes each window match the span of timestamps that align to that day's minutes.

At the edges, a reading at exactly 23:59:30 is now included in the next day because the lower bound is `>=`. Anything earlier stays with its own day, since the upper bound is strict. The window comment needs rewording to match. For the test, I'll add a 00:01 reading on the next day to each Min, Max and Avg voltage trend. The next day's file should then show offsets 0 and 60 and paired values in every series.